The stock report ignores its product filter. When a user picks a product and presses "Ver el informe", the grid still lists every product, as if nothing had been chosen. The family and warehouse filters already narrow the report, so this one behaves inconsistently and misleads anyone checking the stock of a single item. The report should show only the chosen product's rows. With no product chosen, it should keep showing all products allowed by the other filters. A test should cover the single-product case so the filter stays working.

In the stock report's load routine, the product list comes from FuncionesComunes.DevuelveProductos. Its second argument is the family filter, passed through Controles.Funciones.Valoraciones.Valorar(ddlFamilia._Valor). The comment says the list is restricted this way before the rows are built. The screen also has a Producto lookup field, but nothing reads its value when the list is built. That is the whole bug: the field is on the form and the user can fill it, but the rows are built from the family-filtered list no matter what it holds.

The smallest fix follows the family filter's pattern. Right after the list is built, I read Producto._Valor through the same Valorar call. If the result is greater than zero, I remove every entry whose Codigo differs from it. The family filter is applied first, so the two filters combine. If the chosen product belongs to another family, the list ends up empty, which is the honest result. If no product is chosen, I expect Valorar to return zero or less, so nothing is removed. I still need to check what Valorar returns for an empty value, because the "> 0" test relies on it.

I could instead give DevuelveProductos a product parameter. But that function is shared, and changing its signature means checking and possibly touching every caller for a filter only this screen needs. Filtering the returned list in place keeps the change local. The cost of loading the full family list and then trimming it should be small next to the per-warehouse work that follows.

For the test I extend the existing stock report test rather than writing a new one, because its data set-up already has two products and two warehouses. After the current assertions, I open a fresh frmInformeStock and set only the Producto field to "2". I then expect the Producto column to read "2", "2": two rows, probably one for each warehouse, and all for product 2. Before the fix this case would also return rows for product 1, so it pins down the filter itself and not just the empty case. I create a new screen instance rather than reusing the first, because VerInforme closes the form after pressing the button.

While I'm in the test file, I replace its private Control<T> helper with a shared Pantallas.Campo<T>. The helper found a control by name, searched nested containers, and required exactly one match. Other screen tests probably need the same lookup, and keeping private copies per file invites drift. Before switching every call site, I need to confirm that Pantallas.Campo<T> searches the same way: recursive Controls.Find plus Single, and a cast to T. The calls here reach into nested user controls such as Entrada, EntradaConsulta and the Boton wrapper, and a shallower search would break them. The call sites change only in name, and the values they set stay the same.

Last, I re-run the other report tests (entries, sales, adjustments, transfers, movements), since all of them now go through the shared helper. Their assertions do not change, so any failure would point at the helper and not at report behaviour.